The gate view in the property panel labels a gate, for example "Gate 2", but its "Inverted" row shows the flag belonging to whichever channel is currently selected. The row should report the inverted state of the gate that is displayed, so users can trust what the panel shows.

In the gate view, the code adds "Gate" from GateIndex and "Logic" from Logic_Output[GateIndex]. The "Inverted" row, though, reads Inverted[ChannelIndex], so its value follows the selected channel and not the gate named above it. The existing comment even notes the mismatch. If the channel and gate selections differ, the panel shows an ON/OFF value for the wrong item. It can also throw when ChannelIndex is out of range for Inverted even though GateIndex is valid.

The fix is to index Inverted with GateIndex, matching the other two rows, and to update the comment to match. I don't add any range guard. The lookup still throws if GateIndex is out of bounds, the same as the Logic_Output read, and the comment keeps that precondition. Whether Inverted is really sized per gate and not per channel still needs checking where the arrays are allocated. A test should select a gate whose index differs from the selected channel and check that "Inverted" reflects that gate's flag.